The options for picking a weekday in monthly recurrences appear only as bare English enum identifiers such as Sunday or Workday. The app is in German, so users should see proper German labels like "Sonntag" or "Arbeitstag" wherever these options are presented.

MonthlyWeekdaySelection maps the seven real weekdays onto DayOfWeek values and adds two synthetic entries, Workday and WeekendDay. It carries nothing beyond its identifiers, so anything that displays it probably falls back to ToString and shows English names. I want German text attached to each member. Putting a System.ComponentModel Description attribute on the members keeps the label next to the value it names. That is simpler than a separate switch or dictionary, which would drift out of sync if members change.

The numeric values must not move. The weekday members stay cast from DayOfWeek, and Workday and WeekendDay keep their implicit values following Saturday, so stored data and conversions are unaffected. The attributes only help if the UI or a converter reads Description. I still need to check whether such a helper exists and wire it up if not. A test should confirm every member has a non-empty Description, and that WeekendDay reads "Wochenend-Tag".